The video player code no longer builds. In the tachie source, `EffectedItemSource` and the static `FrameTime` helper no longer resolve to the types they are meant to. Related player files have the same breakage, along with API shifts around the zoom mode, DrawImage and the source-reader mode setting. Tachie rendering and voice-driven lip sync should compile again and behave exactly as before.

TachieSource keeps a voice source for the reading VoiceItem. It builds it at 48000 Hz with the voice upsampling mode from settings and seeks it to 0. It is an audio-side effected item source, but the field and the construction name it only as `EffectedItemSource`. Inside `YukkuriMovieMaker.Player.Video.Items`, that short name now probably binds to the video-side `EffectedItemSource`, which the renderer's DrawResource also takes. So the name is wrong or ambiguous. The same kind of clash hits the static call `FrameTime.FrameToTime(item!.Length, fps)`, which computes the sibling duration from the fps given at construction. I qualify both. The field and the constructor call become `Audio.EffectedItemSource`, and the static call becomes `Commons.FrameTime`. I could add using aliases at the top of the file instead, but explicit qualification at each use site matches how the sibling renderer files handle `Commons.FrameTime.TimeToFrame`, and it keeps the intent visible. The `new FrameTime(...)` constructor calls nearby stay unqualified. It is unclear why those still resolve, so they need a check during the build.

Nothing about the behaviour should change. The voice source is still collected by the disposer and seeked to 0, and the sibling duration still uses `fps`, not `desc.FPS`. The other player files need their own fixes for the same build. That means casting GetZoomMode to the Vortice InterpolationMode, passing compositeMode to DrawImage, supplying the two extra TimeSourceAndEffectPair arguments, and switching to MFSourceReaderMode2. A test should pin down that tachie lip sync still follows the voice audio and that the sibling duration is unchanged.